The LXI event code is littered with redundant casts and leftover clutter, such as casting an object to a type it already has, stray semicolons, and throwaway temporaries. This adds noise and draws analyzer warnings. Clean these up across the LXI event sources without changing behavior.

In this file, the constructor path and the unregister path both fetch the lifetime lease from m_tcpListener and cast the result to ILease before the null check and the Register or Unregister call. If GetLifetimeLease already returns ILease, the cast does nothing and only adds noise. That is probably the case, but I should confirm the declared return type on the listener's type first. Dropping the cast leaves the null check and the surrounding try block exactly as they are. I'm not wrapping these calls in a helper, because this is a tidy-up and should not restructure anything.

The same cleanup goes into the sibling files. There I remove casts on collection values and foreach variables, a double cast through object, a stray semicolon, and a temporary in TimeSpanFrom. I also replace the literal 1472 buffer size with the listener's named constant, which should be checked to equal 1472. One spot needs care. Comparing connection to excludeConnection without the object casts only means reference equality if DestinationConnection does not overload ==, so that needs a look. Behavior should not change, so the existing tests just need to keep passing.